The member deformation reports (Single Object > Member Strain and Results > Reports > Deformation and Forces) show wrong numbers for beam-type members solved by CapStar. They should report each member's actual deformation, such as a brace's axial elongation of NL/EA and zero twist. They should not report end displacements that include rigid-body motion.

Today WMFss writes a 39-value record for each beam. It holds the 12 local end forces, the 6 end coordinates, the 9 direction cosines, and then 12 local end displacements, which it gets by rotating each 3-block of qt through dcos. Those displacements carry the member's rigid-body translation and rotation, so they are not deformations. The deformation readers in the SeaStar export also take six values starting at component 19, which probably points into the wrong part of the record. What the reports want are the six natural deformations: the end rotations in the two planes, the twist and the elongation. The element already keeps these in vtot, so I'll write vtot right after the direction cosines and shrink the record to 33 values. I won't try to derive deformations from qt when writing, because that would repeat the element's own kinematics. I still need to check that vtot always holds exactly six entries and is current when results are saved. Members with Group.SaveResult of 0 are still skipped.

Both ReadRptComponent calls for element type 2 have to move to component 28, which is where the deformations now begin. To test this, the solved Frame needs a lateral push so that brace BR-1 carries axial force. The test should check that J axial matches NL/EA to five places and that torsion is zero in both menus. In the report, I_Axial should come out as the negative of J_Axial.